The copyright line in the client UI is built from the CopyrightTemplate resource. Right now it comes out as a long list of version and third-party library entries instead of a short copyright notice. The line should read as just "Copyright © {year} {holder}".

CopyrightTemplate is the Designer-generated accessor in Talneto.BaselineZ.Client.UI.Properties. Its doc comment says the string starts with a line break and then "Version {1}", "Logic {2}", and so on through "Rapidjson {28}". That means the resource is really an about-box credits list, not a copyright notice. The template never uses placeholder {0}, yet it uses indices up to {28}. Any caller that passes only a year and a holder to string.Format will throw a FormatException. One that does pass 29 arguments will print the whole credits block.

The fix belongs in the .resx value: set it to "Copyright © {0} {1}". Then I regenerate the Designer file so the summary comment matches, rather than editing the generated comment by hand. Callers still need a look. Any code that passes 29 arguments will keep working, because extra arguments are ignored, but it should be trimmed. If the library credits are still wanted somewhere, they need their own resource. A test should format the template with a year and a holder and assert the exact resulting string.